Several board bugs need fixing. The end-of-turn bonus step is skipped when a touch item is being used. The final matchability check marks tile status only for vertical moves. The merge animation flag is reset for every merged tile. Basket marble scaling and neighbour checks also misbehave. Tiles should match and animate the same way in every state and direction.

Right now the turn-end path clears bonusTurnActivated and then returns early unless gameStatus is exactly EGameStatus.Stopped. So when the game is in EGameStatus.TouchItemUsing, the rest of the routine never runs. I want both states to fall through. In the matchability scan, setTileListStatus is only called at the last cell (mergeType == maxRow - 1, mergeWith == maxCol - 1) when dir is EMovingDirection.Vertical. Horizontal scans therefore never commit their matchableTileList. Dropping the direction test makes both directions commit at the end of the grid. The catch is that a second pass may now overwrite status from the first, so I still need to check how setTileListStatus treats that.

In the merge loop, animationFlag is declared inside the foreach. Any true value set for one tile is lost before the next tile. I'll hoist it above the loop so it carries across all of tileMatchMaker.mergeTiles. I also need to check where it is read so a single flagged tile doesn't wrongly affect later ones. Related fixes elsewhere in the class make the neighbour test orthogonal-only and use unit scales for the basket tween. Tests should cover the bonus turn while a touch item is in use, horizontal-only boards, and animation across a multi-tile merge.